The scroller presenter base cannot serve the scrollers that wrap native presenter components. It sits outside any namespace while those scrollers expect it in De.Scenes. Its scroller members are abstract and some are protected, so a wrapping scroller that declares them public cannot override them, and a scroller that does not override one has no base behaviour to fall back on. I want the base to be usable by both the plain C# scrollers and the native-backed ones. Any member a subclass leaves alone, or reaches through base, should run the component's own native logic.

Right now BaseScrollerPresenter<TSlot> is a global-namespace abstract class. It declares ScrollerModel, GetNumberOfCells, GetCellViewSize and GetCellView as public abstract, and GetColumnCount, GetItemCount, OnSelect and OnDeselect as protected abstract. The native-backed scrollers such as SalesSlotScrollerPresenter write `public override` for ScrollerModel and name the model type as De.Scenes.BaseScrollerModel. The sample scroller is moving to public overrides of ScrollerModel, GetColumnCount and OnDestroy. None of that lines up with the current declarations. The base also has no way to reach its native class, and it has no constructor that takes a native pointer for those subclasses to chain to.

I'll place the class in De.Scenes with a file-scoped namespace and make it partial. A companion part will hold the native side: the static constructor that resolves the generic class closed over TSlot, the two constructors, IsHorizontal, OnDestroy, and the member bodies that invoke the native methods directly. That is also why the members become `virtual partial` rather than staying abstract. Abstract members have no body, so a subclass could never call base. A plain virtual member written in this file would split the declarations from the interop code that implements them. With partial members, the documented signatures stay here and the bodies live with the native plumbing.

GetColumnCount and GetItemCount become public so the public overrides compile. OnSelect and OnDeselect stay protected, so any scroller overriding those must keep them protected. Every subclass file now needs `using De.Scenes`. GridScrollerPresenter also needs an IntPtr constructor that chains to the base, and other scrollers probably need the same check. A test should confirm three things. A subclass that omits an override gets the native result. ScrollerModel maps a zero pointer to null. The closed native class resolves for a concrete TSlot.